In GetMediationSettings, the AdColony mediation setting sits in a local named only "setting1", which says nothing about which network it configures. It should have a name that states it is the AdColony setting, so readers see it at once. The behavior must stay the same.

GetMediationSettings builds one MoPubMediationSetting for "AdColony" and sets "withConfirmationDialog" and "withResultsDialog" to false, so the video plays without extra prompts. It returns the setting in a single-element list. The local is called setting1, a numbered placeholder that implies more settings may follow but tells nothing about the network. If another network's setting is added later, names like setting1 and setting2 would get easy to mix up.

I'm renaming the local to adColonySetting and changing every use inside the method: both Add calls and the list initializer. The network string and the two keys and values stay the same, so the returned list is identical. The variable is method-local, so no other code is affected and the file needs no other edits. Because behavior does not change, no new test is needed. An existing check that the list holds one AdColony entry with both dialogs turned off, if there is one, should still pass.